Several event handlers on the Frm_VRPark installer form have names that no longer match what they serve. The form's load, closing and closed handlers are still named after a "Frm_Client" form. The hover handlers for the install and complete buttons use a "pb" prefix, but they are wired to the buttons and their labels. The helmet-system (HO) checkbox click handlers carry an unclear "POH" name. This makes the form hard to follow and easy to wire wrongly. Each handler should be named after the form or control it belongs to, and runtime behaviour should stay exactly the same.

Right now the designer's InitializeComponent wires `btnInstall` and `lblInstall` MouseEnter/MouseLeave to `pbInstall_MouseEnter`/`pbInstall_MouseLeave`. It does the same for `btnComplete`/`lblComplete` with `pbComplete_*`. Clicks on `pbHO` and `lblHO` go to `lblPOH_Click`, and clicks on `pbRunHO` and `lblRunHO` go to `lblRunPOH_Click`. The form's Load, FormClosing and FormClosed events point to `Frm_Client_Load`, `Frm_Client_FormClosing` and `Frm_Client_FormClosed`, but the form is `Frm_VRPark`. The handler bodies themselves are fine. `lblPOH_Click` only flips `isCheckHO` and swaps `pbHO.Image`, and `lblRunPOH_Click` only touches `isRunHO` and `pbRunHO`. So the "POH" in the name says nothing the body does, and I can't tell what it was meant to mean.

The problem is naming drift, not logic. A reader looking for what happens when the install button is hovered searches for `btnInstall` and finds a `pb`-prefixed handler. That suggests a picture box that is not involved here. Someone looking for the form's startup sequence searches for `Frm_VRPark` and misses the load handler. The load handler carries ordering comments that matter: asm before GetResourcePreInstall, and preinstallFiles before SetPanelVisible(0). That makes it the method people most need to find.

I'll rename the handlers so each is named after its primary control or the form: `btnInstall_*`, `btnComplete_*`, `lblHO_Click`, `lblRunHO_Click` and `Frm_VRPark_*`. I'll keep the sharing as it is. The label and the button (or the picture box and the label) are meant to act as one clickable unit. Splitting them into separate handlers per control would duplicate bodies and risk the pair drifting apart. This matters most for the install hover logic, where `btnInstall_MouseLeave` must still return early while `isReadProtocol` is false. That way it keeps the image set in `lblReadProtocol_Click`.

The code-behind and the designer must change together. The compiler will catch any wiring line still pointing at an old method name, so the designer side is safe to edit by hand. Each `+=` line keeps its event and delegate type, and only the method it points to changes. The risk is in references the compiler cannot check. The test harness inspects the call stack and compares `GetMethod().Name` against the literal "Frm_Client_Load". That timer tick is meant to skip reporting while the form is still inside its Load handler. If the string is left stale, the guard silently never fires, and the test may report on a half-initialised form. That string has to become "Frm_VRPark_Load". I'll also grep the project for any other string or reflection lookups by the old names. I'd expect none, but it still needs a look.

Edge cases are limited because no behaviour moves. Both controls in each pair must still reach the same handler. The `Visible = false` defaults on the HO controls stay untouched. The Click wiring for `btnInstall`/`lblInstall` to `btnInstall_Click` and `btnComplete`/`lblComplete` to `btnComplete_Click` is already correct and stays as it is.

For tests, the existing stack-trace guard should now match the renamed load method, and the report should still arrive only after loading finishes. Beyond that, a test should check three things. Hovering either the install button or its label sets `ButtonHover` once the protocol is ticked. Leaving it while unticked changes nothing. Clicking `lblHO` or `pbHO` toggles `isCheckHO` and flips `pbHO.Image` between the two checkbox images, and the same holds for the run-HO pair.